Calls to AudioManager.PlayOneShot across the game pick the audio channel with bare integers such as 2, 0 and -1. A reader cannot tell which mixer channel a sound goes to, and typos slip through unnoticed. Channel choices should read as named channels everywhere.

In the power-up randomiser, HandleTimerFinished plays POWERUP_SPINNER_SELECTED and PlayHighlightAnim plays POWERUP_RANDOMISER_MOVE, both passing the literal 2 as the channel. Elsewhere, 0 is used for menu sounds and -1 for peg hits. Judging from those call sites, 2 probably means the SFX channel, 0 master and -1 a plain one-shot. I'll replace each literal with a named constant on AudioManager: CHANNEL_SFX, CHANNEL_MASTER and CHANNEL_ONESHOT. That keeps the int-based signature, so no caller's behaviour changes.

An enum would be stricter. However, it means changing the PlayOneShot signature and whatever indexes channels internally, which still needs a look. That is a larger change than readability calls for.

The constants must keep exactly the old values so routing stays identical. Every caller has to be swept, not just this file: the spinner, PowerUpAvailable, GameplayScreen, PegSpawner, the menus, the game-over screens and Peg. A quick test should assert that CHANNEL_SFX, CHANNEL_MASTER and CHANNEL_ONESHOT equal 2, 0 and -1.